The comments in the accounts data web service say that a failed login sends the caller's message back with only the timestamp changed and no error result. That is no longer how the service behaves: a failed login reports a not-logged-in result. The comments should describe the real behaviour so readers aren't misled. The file should also drop `using` directives it doesn't need.

GetAccountsData and GetAccountingPeriods share one flow. Each stores the message in RequestContext and asks GetProviderInstance for a provider. Only if Authenticated(provider.AuthenticationProvider) succeeds does it build AccountsDataBusinessActions over the IAccountsDataFacade. In every case it then stamps ServerTimeStamp and returns the message.

The comments in both methods say that no provider and a failed login end the same way: the request comes back untouched except for the timestamp, and no error is set. That is now wrong for the login case. Authenticated, in the shared base, is being made to put a not-logged-in result on the message; the base class's new use of the common messages and localization namespaces probably serves that. I should still confirm it in the base class itself.

So the comments need to separate the two cases. No provider still returns the request with only the timestamp changed. A failed login also carries the not-logged-in result, set inside Authenticated. I'm keeping that result in Authenticated rather than adding it in each web method, so every service that checks login behaves the same without repeated code. That includes the new ProviderServices and SystemConfiguration methods, which follow the same pattern.

While I'm in the file, I'll remove the `using` directives that nothing here uses any more: BusinessRules, DataAccess, Presentation and Exceptions. I'll check the file still compiles without them.

A test should cover both failure cases:
- With no provider, the same message comes back with a fresh timestamp and no result added.
- With a provider whose login fails, the message comes back timestamped and carrying the not-logged-in result, and the facade is never called.